The licence type enums in the persistence, antivirus core and external contract layers now use the names None, Limited and Full in place of Unlicensed, Trial and Valid. The licence model mapper still uses the old names, so it no longer matches those enums. It needs to follow the new names so the service builds again and each licence type still reaches the same meaning in every layer. This matters because a wrong mapping would give clients, or the stored settings, a different licence state.

The mapper has three conversion methods: persistence to antivirus core, external contract to persistence, and persistence back to external. Each one is a switch expression over the three licence members, and each throws InvalidEnumArgumentException for any other value, including an integer cast to the enum. The enums were renamed the same way across the layers: Unlicensed became None, Trial became Limited, and Valid became Full. The contract enum already declares None, Limited and Full, so the old names in this file no longer refer to anything. Each arm has to be renamed on both sides.

I could replace the switches with an integer cast, but that only works while every enum keeps the same order. An explicit switch with a throwing default catches drift between layers, so I keep that structure and the exception. The fix is a rename of the arms. The behaviour stays a one-to-one mapping. The contract enum is also gaining a LocalOnly member. As things stand, converting that value from external to persistence falls into the default arm and throws. Whether the persistence and core enums get a matching member, and whether the mapper should cover it, still needs a look.

Other places need the same rename. LicenseSynchronizer has to compare against LicenseType.None and use Limited as its default, and anything else in the project that uses the old member names needs updating too. Tests should cover three things. Each of None, Limited and Full converts to the same-named member in every direction. A round trip from persistence to external and back returns the original value. An undefined cast value throws InvalidEnumArgumentException naming licenseType.